The cannon test only covers one enemy in range, so it never checks what happens when the cannon changes target. A cannon cannot move, so when a nearer enemy shows up while it is aiming at another, it should turn in place, fire at the nearer one and kill it, without logging any NullReferenceException. The test should cover this case so that target switching on a fixed gadget stays correct.

Today the cannon test spawns a single zombie next to the cannon, makes the cannon visible, and waits for a flying projectile, the damage and the death. Nothing checks retargeting. That is the risky path for a turret: it picks a target, then a better one appears, and whatever handles the change has to turn the cannon without relying on movement it does not have. Where that logic lives and how it behaves still needs a look. To cover it, I first spawn a zombie, z0, five units along x from the cannon with z at 0, stop it, make the cannon visible, and run ten steps so the cannon can take it as a target. Then I spawn z1 three units out with z at -2.5. It is nearer, but not on the cannon's current line.

The existing assertions then check that the cannon switches. The single flying ball must come from the cannon's first projectile pivot, z1's health must drop to 20, and z1 must die. I also assert that Game.Logged finds no NullReferenceException, because a switch that throws could leave the cannon silent or firing at the wrong target. z0 stays alive, which is fine, since the later stun check is about the cannon's tree. Both zombies share one enemy Faction. MakeVisible has to move ahead of the second spawn so the cannon is already aiming before the nearer zombie arrives.